Search and CMS section screens cannot load real content yet. Opening a search group's "show all" page throws instead of listing the group's tiles, and there is no way to fetch a page's sections or search results. The backend page and search API should supply these, turning tiles into the app's live asset data, so that search and page sections work end to end.

Today the container module registers the user, transactions, CMS, settings, analytics and cache services as singletons, but nothing for the page/search backend or for live data. The new controllers depend on IPageApiService and ILiveDataRepository. SearchConcreteGroupController asks for them in its constructor and fetches a group page by page in blocks of PageSize, and SectionsController and SearchController also ask for both in their constructors. So Autofac has to be able to resolve those interfaces, or creating the controllers fails.

I register PageApiService, LiveDataRepository and LiveDataDb as singletons, next to CmsApiService, and add the LiveData repositories namespace. LiveDataDb is probably a dependency of LiveDataRepository, so ILiveDataDb needs a registration too. Singletons fit because the repository should probably return one live asset object per tile across screens, so that updates show up everywhere. A test should check that the container resolves IPageApiService and ILiveDataRepository, and gets the same instance each time.